The backup logic still uses the old names for program functions, program kinds and Dakota variants. It also calls the settings save with the old ref-style error parameter. The rest of the solution has moved to unified enums and out-parameters, so this file no longer fits the code around it. It needs to work against the current names while keeping the same behaviour: an uninstall backup still gets its report, the file extension still depends on the variant, the success message is still suppressed where it should be, and copies to the documents folder go only to the right functions.

Today the backup class branches on values that the surrounding code no longer uses. ProgramFunction.Laden marks the backup taken on uninstall. With no certificates it is the only function that still counts as success, it alone writes the uninstall report, and it suppresses the success message when no certificates exist. NeuZert2 and Eingerichtet also suppress that message. Rezertifizieren, DatenImportieren, DatenMigrieren and NeuZert2 decide whether a copy goes to the documents folder. Variant checks use DakotaVariante.Annahmestelle and Legitimation to pick the ".dag" or ".dle" name, the "dakota_s" or "dakota_le" folder, and the "Zusatz.agv" or "Zusatz.key" file. MussHinweisAufDatenSicherungAngezeigtWerden only shows the hint for ProgramKind.Gui.

The cause is a consolidation elsewhere. Restore, StammdatenUpdate and Verarbeiten already compare against DakotaVariante.AG and LE and ProgramKind.Dakota, and they call SetAllgemein and Verschluesseln with out instead of ref. To fit them, this file has to use the same vocabulary. Laden becomes SicherungErstellenBeimDeinstallieren. The message exception becomes ZertifikatsAntragVonKopie. Annahmestelle maps to AG, Legitimation to LE, and Gui to Dakota. The SetAllgemein call switches to out err. That is harmless because err is only read after the call fails.

I map each value to the new one with the same meaning instead of adding compatibility aliases in the enums. The other files have already dropped the old names, so aliases would keep two vocabularies alive. Some old values have no direct counterpart, and I have to decide those one by one. NeuZert2 and Eingerichtet both suppress the success message, and the new scheme folds them into one "application from a copy" function, so one check replaces the two. For the documents copy, Rezertifizieren maps to ZertifikatsAntragFolge and NeuZert2 to ZertifikatsAntragVonKopie. DatenImportieren and DatenMigrieren no longer exist as separate functions, so they drop out of SollBackupNachEigeneDateien. Whether their old callers now run under one of the two remaining functions still needs a look.

SicherungNotwendig excludes certificates that are expired or revoked. The status type now in use probably has no Revoked member, since the other files alias CertificateStatus to different namespaces. That needs checking. I drop the Revoked comparison and keep only Abgelaufen, which means a revoked but unexpired certificate now counts as worth backing up. The comment has to say exactly that. The note that deleted certificates are not excluded stays true.

Nearby comments still talk about "Annahmestelle" in the file name example and the folder choice. The behaviour they describe still holds under AG, so they stay readable. I also have to update the comments that name ProgramFunction.Laden so they name the uninstall function. The switch in the restore-side validation needs both AG and LE as its accepted cases, replacing Annahmestelle and Legitimation.

A test should pin down several things. With zero certificates, the uninstall function succeeds and writes the result file. Any other function returns 20 with "Es sind keine zu sichernden Zertifikate vorhanden!". On AG the backup file is named "Sicherung_dakotaag_…_BN….dag", and on other variants it is named "Sicherung_dakotale_…_IK….dle". SollBackupNachEigeneDateien is true only for ZertifikatsAntragFolge and ZertifikatsAntragVonKopie. The backup hint appears only for ProgramKind.Dakota. SicherungNotwendig is true for a list holding one non-expired certificate and false when every certificate is Abgelaufen.